When the board is filled, each cell's element is chosen from a fixed range. That range does not follow the element list. If elements are added to or removed from the element enum, the board keeps using the old set. Cell generation should draw from every defined element automatically.

Inside the fill loop, which runs when the game is not LIVE or when this machine is the network HOST, each cell's CellElement comes from SystemVars.g_RandomGenerator.Next(1, 7), cast to CARD_ELEMENTS. Next's upper bound is exclusive, so values 1 through 6 are possible. The 7 is a magic number that reflects the element count at one point in time. It breaks silently when the enum changes, either leaving elements out or producing values with no named element.

I want to use the enum's own `count` entry as the exclusive upper bound, cast to int. Keeping 1 as the lower bound presumably skips a "none" value at 0. This only works if `count` is the last member and every real element sits in the range from 1 up to just below it, so I need to check the CARD_ELEMENTS definition. Other hard-coded element ranges elsewhere probably deserve the same check. A test should fill the board many times and assert that every value falls in [1, count) and that each element shows up.